The overtime calendar on MonthlyView does not work end to end. Adding an overtime event through the calendar's menu should store the event for the group and show it on that day, linked to its OTDetails page. Choosing an officer from the officer dropdown should show that officer's shifts on the calendar, for example "night 22:00-06:00". Today neither of these reliably happens, so supervisors cannot use the month view to plan overtime against officers' schedules. The behaviour should also be covered by a test so it does not quietly break again.

MonthlyView's overtime calendar needs data behind it. The other changes give the page a region that fills the officer's month schedule (DSShiftSchedule) and the group's overtime events (DTOtEvents). It does this for the month RadCalendarOT has in focus. It reloads when ddOfficer changes, and on PreRender when the focused month differs from the one stored in ViewState("OTMonth"). DayRender then writes the officer's shift and day type, HTML-encoded, plus a link per overtime event. My part is the test in ShiftTests that pins this behaviour from the outside.

The test seeds a uniquely marked night shift (22:00–06:00) in Sch_Shift and a Sch_OfficerDailyInfo row for officer 1 on 2025-04-09. It logs on as admin and loads the page for groupid 1. It then posts the RadAjaxPanel1 ajax request with an "AddOT$4/22/2025$…" argument. I check several things. Sch_OTEvent has the row for that name, date and group. The returned month contains the OTDetails link with the event id, the URL-encoded SELECTEDDATE and the groupid, with the event name as link text. The officer's shift does not appear yet, because no officer is chosen. After posting ddOfficer = 1, the day shows "night 22:00-06:00". I use the content-area control names (ctl00$ContentMain$…), which fit a master page. The event target differs from the weekly test for the same reason.

Several edge cases shape the checks. The ticks-based mark keeps repeated runs from matching stale rows. The 9th and the 22nd both fall in April, so no month navigation is needed. Asserting the ampersands as &amp; checks that the link is encoded as it renders. Whether the AddOT handler and the stored procedures Sch_GetOfficerMonthSchedule and Sch_GetOTEventsByGroup exist in the test database still needs a look.